When a sign-in fails with a bad password, the "Invalid Password" alert repeats back the password the user typed. The typed password should not appear in that alert, on either the plain failure or the third-failure message. The rest of each message should stay meaningful.

Today both "Invalid Password" alerts build their text by concatenating `_model.Password` into the message. That covers the ordinary failure and the one shown after three failed attempts, which also mentions the email sent to `_model.Email`. The user's password ends up in plain text in a dialog, which is not something the app should be showing back. I'll replace the quoted password with the neutral phrase "the password you entered". That keeps the meaning without echoing any input. Keeping the email address in the third-attempt message is fine, since the user needs to know where the email went. The `ResendCredentials` call and the return flow stay as they are.

The UI test currently asserts that the alert starts with "The password 'wrong' is invalid." That assertion has to change to the new wording. Because it is a prefix check, it should still match the third-failure message, which is shown after the resend is recorded. It would be worth probably also checking that the alert text never contains the typed password at all.